This file in Bribebex.PTrade.Core carries a pile of using directives for namespaces it no longer needs, such as TransferEngine, PluginFramework, FastInfoBar, QuoteLibrary, QuoteEngine and several plugin namespaces. These tie the file to assemblies and types that are being retired or renamed elsewhere. The file should import only what it actually uses so it builds cleanly against the reorganised project.

The file currently imports Bribebex.TransferEngine, Bribebex.PBOXFAST.PluginFramework, FastInfoBar, MulLoginPlugins, OptImmutLoginPlugins, SectOptAggregator, Infrastructure.Controls, QuoteLibrary, QuoteEngine and QUABERIX.Component.Quote.Bribebex.Models. Probably none of these are referenced in the body any more. Other files in the same effort are dropping similar dead imports, and some are renaming types, for example SecuUserTradeData to SecuTradeData and the Chinese FocusedElement members to English ones. Stale imports on namespaces that may shrink or vanish risk build breaks or ambiguous type names, so I want to prune them rather than add references just to satisfy them.

I keep TradeApi, Infrastructure, the QUABERIX quote and model namespaces, QuoteDataProcess and the WPF namespaces, because those still look used. One thing still needs a look: an extension method or a type that is resolved only through one of the dropped namespaces would fail to compile. A clean build is the real check here. No behaviour should change.